The per-frame rotation code in ObjectRotator uses a meaningless local name, `num`, for its time multiplier, so readers have to work out what it means. Give it a descriptive name so the code is easier to maintain. Behaviour must stay exactly the same.

In the rotation update, a local `num` holds either Time.deltaTime or 1 depending on `unscaledTime`, and it scales `rotationAmount * rotationSpeed` before Transform.Rotate is called with `rotationAxis` and `rotateSpace`. The comment already says that in unscaled mode the step is per frame, so the value is plainly a time step. I'll rename it `timeStep`. This matches the cleanup in InteractiveObject, where `num`-style locals become `focus`, `highlight` and `pulse`.

This is a pure rename of a local, so nothing outside the method changes. The branch order, the frame-rate-dependent unscaled behaviour and the zero default axis all stay as they are, along with their comments. I am not fixing the per-frame quirk here, because that would change how things behave in play. No new test is needed beyond confirming the project still compiles and rotations look the same.